There is no end-to-end coverage for travelling between the apartment and the outskirts. The apartment's west-edge path should lead to the Outskirts and a path there should lead back. Using the outskirts' teleporter should make its pad known. Afterwards the apartment's teleporter map should offer the Glimmering Forest as its second place, ask for confirmation, and on Yes put the player on the Outskirts pad. A scripted playthrough test should lock this behaviour in so that later map or input changes cannot quietly break it.

The existing ComputerAndTravelTests drive the game through Play.Run with a scripted input string and then inspect the printed log and the live world. The last test checks the night slot and the break table's last-used slot. Nothing yet exercises walking across a world edge or using a teleporter. I want one test that covers the whole round trip, because the pieces interact: unlocking happens on the far side, and it only matters back home.

The script starts a new game, holds W and A to reach the west-edge path, and waits for the world load. It walks to the outskirts teleporter, presses E, and leaves its menu with Escape, which should be enough to unlock the pad. It then walks back over the path and uses the apartment teleporter, choosing Down for the second entry and Enter twice, once to pick and once to confirm Yes. Counting "[log] World 'Outskirts' created" exactly twice proves the outskirts were entered by foot and again by teleport. The "[screen] Choose \"Glimmering Forest\"?" line proves the confirmation prompt appeared.

After the run the active world's Guid must equal LibraryServices.GetRoadLibrary().OutskirtsWorld. The save's UnlockedTeleporters must hold both MapPlaces.World_Village and MapPlaces.World_Forest. The player must sit within 2 units of (60, -80), which I take to be the pad. I need Murder.Utilities for the position helpers. The hold durations are fragile, so the position check includes the actual value in its message to make a failure easy to diagnose.